Converting a control model to its core model throws a NullReferenceException whenever the control's Font is null. A missing font should not crash the conversion. It should come through as a default font, because the reverse conversion reads the font back from the core object.

Inside ConvertToCoreModel, the control copies BackColor, BorderColor and BorderWidth, then calls this.Font.ConvertToCoreModel() without checking for null, so a null Font throws. SessionId, ResourceId and Identity are handled differently: they are null-checked and left at the core object's default when null. The comment above the Font line records that inconsistency. I could make Font follow the same pattern and skip the assignment when it is null. The problem is that ConvertFromCoreModel reads the core Font, so leaving it unset could just move the failure to the round trip, depending on what the core default is. That still needs a look. Converting a freshly constructed FontInfo instead always gives the core object a real font.

The fix is to substitute a new FontInfo when Font is null, and to update the comment so it describes the new behaviour. I'm assuming FontInfo has a usable parameterless constructor and that its defaults are reasonable. A test should convert a control with a null Font and check three things: the conversion does not throw, the core Font is non-null, and the result survives ConvertFromCoreModel. A second test should confirm that a non-null Font still converts unchanged.